Order positions imported from a supplier file cannot yet be booked into orders through the new disposition booking. The imported position holds its quantity as an optional decimal, but orders are booked in whole pieces. Processing also has nowhere to keep what it works out from the article data, such as article group, variant, price reference, product group, supplier discounts and the prices converted into home currency.

The order-import position class is a data contract whose members map one-to-one to ordp_ columns. ordp_menge is a nullable decimal, while the disposition bookings (IBuchungDispoAenderung, and probably the per-position quantities in DispoPlus) use int. I am making ordp_menge a plain int so every position carries a whole quantity and there is no fractional or missing value to round or default later. This changes the column mapping and the serialized contract. Readers, writers and the storage column type probably need to be checked, and any code that handles null quantities has to be adjusted.

For the processing step I am adding properties without [DataMember]: KeyAgru, KeyAaus and PosRef as nullable, because the article may not be resolvable, plus Warengruppe, a LieferantenRabatt and the three prices in home currency. Because they lack [DataMember], they stay out of the contract and the column mapping, and I mark that with a comment. The alternative, a separate wrapper class, would mean passing two objects through every step. A test should check that serialization still covers only the ordp_ members and that these lookup fields are not included.